When the blacksmith's third dialogue row fires the give-artifact action, the action is built with only the usual values. The extra value it needs to hand over the right artifact is missing. Giving the artifact should produce the intended result, and reloading or testing the blacksmith should show it.

Right now `Blacksmith` registers two talk actions. Row 2 uses `TALK_BLACKSMITH_WHY_ARE_YOU_HERE` and row 3 uses `GIVE_ARTIFACT_BLACKSMITH`. Both pass `gameManager`, the type and `0`. For the talk action those three values are enough. The artifact action probably needs one more value, most likely which artifact or how many to give. Without it, the action can't reliably know what to hand the player. The fix I'm making is to pass `1` as a fourth argument on row 3 only. Row 2 stays as it is, because it gives nothing.

I'd rather state the value at the call site than hardcode it inside `TalkAction`'s handling of `GIVE_ARTIFACT_BLACKSMITH`. That keeps the action type generic, so other NPCs can give different artifacts. I still need to check that `TalkAction` has a constructor taking this fourth value, and that callers with three arguments keep compiling. A test should trigger row 3 and assert that the player receives what value `1` stands for, and that row 2 is unaffected.